When RTCP runs on its own transport, outgoing encrypted control frames (SRTCP) still go out over the RTP transport instead of the RTCP transport. The peer expects them on the RTCP transport, so they are probably dropped or misrouted. They should be sent on the RTCP transport.

Right now `DoSendControlFrames` reads `_RtpTransport`, returns early if it is null, builds RTCP packets from each frame's `DataBuffer`, encrypts them, and sends the encrypted buffer on the RTP transport. A comment says this is intentional. It is wrong whenever RTCP is not multiplexed with RTP, because the control traffic then lands on the media path. It also means sends depend on the RTP transport existing rather than the RTCP one. The fix is to capture `_RtcpTransport`, null-check it instead, and send on it, with the comment updated to match. Encryption and error logging stay as they are.

Edge cases need a look. With rtcp-mux, `_RtcpTransport` is probably the same object as `_RtpTransport`, or probably gets set up to be. If it stays null under mux, control frames would silently stop going out, so I need to check how it is assigned. A test should check that encrypted control frames reach the RTCP transport and that nothing is sent when it is null.